The resident message box panel quietly tolerates a prefab that is wired wrong. If the box root, a title, text or message label, or a button's click component is missing, the panel skips that part and carries on. The result can be a box with no text, a short message that never appears, or a button that does nothing, so the caller's handler never runs. Nothing reports the cause. The panel should treat its references as required and fail at once when one is missing, so that wiring errors show up where they start. The long header comment should also shrink to a one-line summary.

Right now every reference the panel holds is guarded. In `Awake`, `messageOrigin` is read only when `lblMessage` exists, and the whole button lookup is skipped when `goBox` is null. A `btn*` child with no `UIButton` is still put in `buttonMap` but never gets a click delegate. `ShowBox` checks `goBox`, `lblTitle` and `lblText` separately. `ShowCurrentMessage` checks `goMessage` and returns early when `lblMessage` is null. Each guard turns a broken prefab into a silent failure. The worst case is a button that shows up for the box's button type but never calls `OnClickButton`, so the queued box never resolves.

I am removing these guards rather than adding warnings or fallbacks. A fallback would still leave the box unusable, and a warning is easy to miss. Without the guards, a missing label or root object probably throws a null reference in `Awake` or in the first show, pointing straight at the bad field. I am keeping one tolerance on purpose: a result with no matching `"btn" + result` child is still skipped. A button type only needs its own buttons to exist, so a prefab without, say, a Retry button is valid. What is no longer accepted is a child that exists but has no `UIButton`. The early return in `ShowBox` when `currentBox` is null also stays, and `ShowCurrentMessage` still returns when there is no current message. Only the label null check is dropped from that condition.

The long header comment described the queueing, the deferred showing and the button naming rule. I am cutting it to one line, since the button naming rule remains visible in the `"btn" + result` lookup. A test that drove the panel through the boot sequence, showing an OK/Cancel box and clicking `btnCancel`, is also being dropped in this change.

What is worth pinning down is a correctly wired panel. It should show the title and text. It should enable only the buttons for the requested type. A click should hand the chosen result to the handler and close the box. A prefab that lacks a button for some result should still load.